ReplayRecorder carries needless qualifiers: fully qualified System.GC.Collect calls and an explicit this. prefix on distance. These make it noisier than the surrounding code. It should read in the same shorter style being adopted across the project, with behaviour unchanged.

In ReplayRecorder, both the serialization path and the film-building path call System.GC.Collect() right before returning. The capture loop assigns currentTime = this.distance. None of these qualifiers are needed for meaning. GC resolves to System.GC as long as the file imports System, which I still need to check at the top. I also need to rule out any local or member named GC in the class or in MonoSingleton that would shadow it. For distance, the only thing that could make this. required is a local or parameter named distance in that method, and I should confirm there isn't one.

I'm dropping the qualifiers instead of adding a using alias, because the same cleanup is happening in other classes, such as ShipView, InGameStateView and DailyRewardManager. This is purely cosmetic. The comment about distance not decreasing still holds. Compiling is the real test. A replay round-trip, saving and then loading a film, should give the same frames as before.